The no-data condition (SQLCODE 100 with SQLSTATE 02000) is raised in many places across the runtime as a bare literal 100. I want every one of these sites to refer to the shared named no-data SQLCODE. That makes the intent obvious and keeps the value defined in one place.

In this file, three places call errorHandler.setSQLError(100, "02000"). Two are in statement execution, where NumRows is 0 and isInsertUpdateDelete holds. The third is an else branch that reports end of data. The literal 100 says nothing to a reader, and it repeats what the other runtime files do in their fetch, block-fetch and dataset-navigation paths. The SQLCode_h type already gives SQLNODATA a name, so I will use SQLCode_h.SQLNODATA everywhere, including the other files, rather than declaring a new local constant in each class.

Behaviour has to stay identical. SQLCode_h.SQLNODATA probably equals 100, but I need to confirm its value before swapping it in. The SQLSTATE argument stays the "02000" string here. A few other sites already pass ConstantsClass.SQLSTATE_NODATA, and that is left as is. Existing tests should pin down that a zero-row UPDATE/DELETE and a fetch past the end still report SQLCODE 100 and SQLSTATE 02000, and that NumRows is still stored as 0.